The settings form's control fields carry no explanation, and several of them are traps. Button names do not match the Click handlers they use: button4_Click belongs to hagdrotBTN, not button4, and button5_Click and button5_Click_1 serve different buttons. Three terminal group boxes sit on top of each other. Several combo boxes are read by SelectedIndex, and some grid columns are hidden but still read by index. Someone who renames a handler or reorders items can break the form without noticing. The fields should document these facts. Behaviour and layout must stay exactly as they are.

Right now the form's fields are bare declarations. Each control's meaning is spread through the layout code and the handlers. hagdrotBTN raises button4_Click, while button4 raises button4_Click_1. SMSbtn uses button5_Click, and button5_Click_1 is the "next" button on hagdrot. Save is button11. None of this is clear from the names, so renaming a handler "to match its button" is the obvious mistake. I want to catch that at the point where the field is declared.

The root cause is naming, so the cleanest fix would be to rename the controls or handlers. I don't want to do that here. The wiring is serialized into the initialization code, and the handlers probably live in the large code file. Renaming means touching both, and that risks breaking events with no compile error in some cases. Putting XML doc comments on the field declarations changes no behaviour, and they show up in IntelliSense wherever the field is used. Comments inside the initialization method are more likely to be lost when the designer serializes the form again. I'm not sure the field block is fully safe from that either, so I should check it after opening the form in the designer.

Beyond the handler wiring, I want to record the index-based coupling. For comboBox1, index 0 is Z Credit, 1 is Dangot and 2 is PeleCard. The SelectedIndexChanged handler shows one of groupBox2, groupBox6 or PeleCardgrp, which all overlap at about (446,53) with the same size. I'll put that overlap note on msof, the terminal group. For sortby, 0 is item number and 1 is letters, so a saved index changes meaning if the items are reordered. For ismokhran, item 0 is a prompt text followed by the three swipe and list options. On dataGridView2 the hidden IDD column is the row key used by code for deletes and edits. On dataGridView4, column 0 and printers2 to printers4 are hidden, but handlers still read all six cells by index.

There are smaller facts worth pinning down too. comport and scalemodel inherit the form's default font, which is why they are 21 px high instead of 26. backup starts as "D:/backup" with forward slashes and has left-to-right forced so the path doesn't mirror in the right-to-left form. mkhermkhera lists 12, 15, 18 and 21 but still accepts typed text because DropDownStyle is left at its default. mezoman_pteha allows 0 to 1,000,000 with two decimals. contextMenuStrip1 isn't attached to any control, so it must be opened from code, probably from the tables grid's CellMouseUp. sqlupdate starts empty with width 0. button18 and button19 start hidden. SodexoCustId and TipMkat both start as "3".

One more item belongs with this cleanup. The code file holds an empty "Windows Form Designer generated code" region with nothing in it. A reader might go looking there for the layout, so I'll remove it and leave all the members around it as they are.

Nothing here should change behaviour, so what needs pinning is correctness of the text. The project must still build, and the doc comments must be well-formed XML, with no stray angle brackets in the Hebrew or path text. Each claim has to match the initialization code: each button's Click target, the comboBox1 item order against the handler's branches, which grid columns have Visible set to false, and the NumericUpDown bounds and decimals. A reviewer should check those against the code line by line. If any claim is wrong, it is worse than having no comment.